The setup assistant step items compare the overlay mode against OverlayConstants values through explicit casts that add nothing. Along with similar casts elsewhere in the schema code, they clutter the code and draw redundant-cast warnings. They should go without changing how overlay setups behave.

Right now the step item reads _overlaymode from SchemaHelper.OverlayMode(schema). If the mode is not Overlay, OverlayOnlyIR or OverlayRRB and there are update schemas, it takes the mode of the first update schema instead. A later check for Overlay hides test and adjust. Every one of these comparisons casts the constant with (int). The code compiles as integer comparisons, so the OverlayConstants members are probably already int constants and the casts do nothing. I still need to check their declaration. If they turn out to be enum members, removing the cast breaks the build. I could instead make OverlayConstants an enum and type _overlaymode with it. That touches every caller of OverlayMode and is much bigger than this cleanup needs.

The sibling step item has the same casts in its load logic and in the MeasurementDuration setter, so I clean those up too. I do the same for the matching (byte) casts on DeviceTypes, SchemaItemType and HexStrToByte. A test should confirm the behavior stays the same. A non-overlay schema with update schemas should take the first update schema's mode. With no update schemas, the schema keeps its own mode. An Overlay setup should still hide test and adjust.